The input-clash check in TdInputSystem is hard to read. Its locals have meaningless names such as source, source2, text, text2, item, value, value2 and flag, so a reader cannot tell which is the current action's layer, which are the clashing actions, and which frame belongs to which layer. The comments describe the rule, but the code does not. I want the method renamed so it reads like its comments, with behaviour exactly as it is today. This is a pure readability cleanup.

The method collects the names of other enabled actions in the current map whose binding path ends with "/" plus the context's control path, leaving out the context action's own bindings. If any exist, it takes the layer prefix (the text before the first "/") of the current action and of each clashing action. It then walks the clashing layers and keeps whichever has the strictly greatest frame in actionLayerEnabledFrame_, starting from the current layer. A missing entry reads as 0 because TryGetValue leaves the out value at its default. The method returns whether the current layer still wins, logging the duplicates when it does, and returns true when nothing clashes. None of this is wrong, but the generic names hide it.

The plan is a rename only. The names will be clashingActions, currentLayer, clashingLayers, winningLayer, layer, layerFrame, winningFrame and currentLayerWins, matching the wording of the existing comments. I am tempted to tidy other things too: the query is re-enumerated by Valid(), Count() and string.Join, the winning frame is looked up again on every pass, and the reduce could be a single MaxBy-style call. But each of those risks a subtle change. Tie-breaking currently favours the current layer because only ">" replaces the winner, and a max helper might pick differently on ties. So I am leaving the structure, the comparisons, the log text and the return values exactly as they are.

Because these are locals, nothing outside the method changes. A test that pins the behaviour should cover four cases: no clash returns true; a clashing layer with a newer frame returns false; equal frames keep the current layer and return true; and a clashing layer with no recorded frame loses to a recorded current layer.